The bug-squishing hand has three bugs. When a bug escapes, its running sound restarts every frame, so you hear a stutter instead of the full clip. After the hand returns to its start position, the shadow keeps whatever scale it drifted to. The squish branch's z-range check can never be true, so that repositioning never happens. All three should work as intended.

In the escape branch, `escapeBug` is evaluated every frame, and each time it sets `source.clip = bugSoundRun` and calls `source.Play()`. That restarts the clip on every frame, so only its first instant is ever heard. I'll guard the call so it plays only when the clip isn't already `bugSoundRun` or the source isn't playing. That way the run sound plays through, and it can still replace the squish sound if that was on. In the reset branch, hand scale is snapped back to `handStartSize` because repeated shrink/grow multiplication drifts. The shadow is scaled the same way, so it drifts too. I'll also restore it there to `ShadowSize`, which I assume holds the shadow's starting scale; that's worth confirming where it's set.

The squish condition currently requires z greater than shadow z minus 1 and less than shadow z minus 2.9. Since shadow − 1 exceeds shadow − 2.9, no value satisfies both, so the branch is dead. Swapping the comparisons makes it the band between those two offsets, which is what was evidently meant. Tests should check three things: the run clip isn't restarted on consecutive frames; the shadow's scale equals `ShadowSize` after a reset; and a hand z inside that band takes the branch.